A quiz question whose answer list is null never shows up in the questions panel. Every refresh rebuilds it and throws it away again. Such questions should appear in the panel with no answer rows, and they should stop being rebuilt on each update.

Right now, when building questions, a question with null Answers has its QuestionAnswers cleared and nothing else happens. Only the branch that fills answers calls Questions.Add(newQuestion). The comment above the null check even admits the result: the question never enters Questions, so on the next update the counts differ and it gets built again. The user never sees it, and the work is repeated on every update. The fix is to move Questions.Add out of the else branch so it runs after the if/else in both cases. I'd rather do this than add a second Add inside the null branch, because one call site means both paths can't drift apart again.

I also need to update the comment to say a null-answer question is added with no answer rows. For the null case I should still check whether EnsureAddAnswerItem needs to run, since the cleared collection won't get the add-answer placeholder. A test should build a question with null Answers and pin down three things: it appears in Questions, it has an empty or placeholder answer list, and a second update doesn't rebuild it or duplicate it.